The shop buttons on the Game Over screen, the Challenges home and the Tasks home open the shop, but leaving the shop does not go back to the screen it was opened from. Players expect Back or Escape from the shop to return there, not to some other menu.

GameScene's setup wires up the menu group and then calls loadShop, loadTasks and loadChallenges on their panels. The Button_Shop objects under GameOverMenu_1, Challenges/ChallengesHome and Tasks/TasksHome need a ShopHomeButtonHandler with menuType set to ShopMenus.Home, so that opening the shop through them lets Back come back to the screen underneath. The catch is timing. Those screens' own scripts start by hiding their panels, and probably the buttons inside them. So I attach the handler here, before loadShop and the other loaders run, while the paths can still be reached through the sprite helper on goMenuGroup.transform. Doing it inside each screen's script would come too late or mean hunting through inactive children. One loop over the three paths keeps this together, with a comment saying why it sits here.

A test should open the shop from Challenges and from Tasks. After Escape or Button_Back, getCurrentMenu should be ChallengesMenu and Tasks respectively, not MainMenu. The Game Over path probably needs the same check.